The predicate that matches items against a search value, `FindAllItems`, names its parameter `obj1`. That name gives no hint that the argument is the list item being tested. This makes the search helper harder to read next to its doc comment. It should read clearly, with no change in matching behaviour.

Right now `FindAllItems` takes a single `T` called `obj1`. It returns false when `findProperty` is null. Otherwise it looks the property up by name through `TypeDescriptor.GetProperties` and `pdc.Find` (ignoring case). It reads the value and returns true when `MioString.InStr` finds the text of `findObject` in the text of that value. A null value or a null `findObject` returns false. The name `obj1` suggests there is an `obj2` or a comparison between two objects, but the method only ever tests one candidate item. I'm renaming it to `item`, which matches what the summary comment describes.

This is a pure rename of a private static method's parameter. The logic and the early returns stay exactly as they are. Because the method is private and probably used as a predicate delegate, callers pass the argument by position. A test should confirm that search results are unchanged: a match on a substring, no match when the property is missing, and no match when either value is null.